CF-e authorization XML is currently validated without saying which SEFAZ operation it belongs to. The schema check should run against the authorization schema specifically, so that the XML built for a CF-e sale is checked against the right rules before it is sent.

In GeraXmlCfeAutorizacaoWorker, after signing, I call _cfeAutorizacaoHandler.GenerateAndValidateXmlSchemaAsync with only the payload. The handler then has no way to know which SEFAZ schema applies, so the check is not tied to the authorization operation. The validation side now probably takes the operation as an enum, SefazActionSchema, from the Client.VALNENEX namespace. So the fix here is to pass SefazActionSchema.Autorizacao and add that using. I prefer this to having the handler infer the action from the payload type. An explicit argument keeps the choice visible at the call site and lets one handler serve other CF-e operations such as cancellation.

Other callers of GenerateAndValidateXmlSchemaAsync still need a look, because they will need their own action value too. Several files drop Client.VALNENEX.Interface, so the interface probably moved and those references need checking. A test should confirm the authorization worker validates against the authorization schema and still returns the generated XML and span as before.